The drawing routine in the VectorArt namespace builds warnings with a blanket suppression of warnings 108 and 114 at the top of the file. It also has a local pen that is never assigned but still gets a dispose check. We want this file to compile cleanly without hiding warnings and without dead code, so that real problems are not masked.

Today the file starts with a pragma that disables warnings 108 and 114 for the whole file, so any member hiding an inherited one is silenced. Inside the render method, tempPen is declared null and, as the comment at the end notes, never assigned. The cleanup block therefore always finds it null and disposes nothing. Only path, tempPath and tempBrush actually hold resources.

I am removing the pragma and deleting tempPen along with its null check and stale comment. This is plain dead-code cleanup. Assigning the pen somewhere would only invent a use. Once the pragma is gone, any real hiding members will show up as warnings. Those probably need "new" or "override" in the class declarations, which other files may touch, so I still need to check the build output. The dispose order for tempBrush, path and tempPath stays as it is. A rendering test should confirm that output is unchanged and that disposal still happens after the last PathGradientBrush use.